Readability cleanup: the code carries redundant casts and throwaway temporaries that add noise without changing behaviour. Examples are explicit bool conversions of Unity objects in conditions, a float cast where one is already implied, and a local variable used once. Simplify these spots so the code is easier to read while behaving exactly as before.

In the bounds loop over parca, the check casts each mesh to bool before testing it. Unity's implicit bool operator already treats a null or destroyed object as false, so writing `if (m)` means the same thing. In the gold-bonus code, `bekle` holds OyunDurumu.Kalan only to be passed straight into System.Math.Min. Inlining Kalan reads the value once at the same point, so the result does not change. The (long) widening on Kapasite has to stay, because that cast is what keeps Kapasite times altinKat from overflowing, and the comment says so. It is the only cast there that does real work.

The same pattern runs through the other edited files. There are bool casts on HediyeEylem.Ornek and bag, float casts inside Mathf.Max and Mathf.Lerp, and a Vector3 rebuilt from its own components when the position can be assigned directly. I'd keep each edit purely mechanical and leave the comments alone. The float casts are worth a second check: if ekranDeger or Kapasite has a type other than the one I expect, a different overload could be picked. No behaviour should change, so the existing tests around the gold bonus cap and the LED fill fraction should keep passing as they are.